Anomaly windows are reused by scanning for the first closed window. That check uses its own window-state enum, while other windows compare against different ones. It should use the one state definition that matches what Fenetre stores, so "closed" means the same thing everywhere.

In ActionsAnomalie, three methods loop over liste and take the first entry whose etat equals FenetreEtat.Close. That entry becomes fenetreTOUuse and is opened. In the first method the opening happens before the text is set, and two of them call ouvrir(false). The trouble is that etat is stored as a number set by Fenetre, and the other ActionsF subclasses now compare it against FCState instead of several unrelated enums: ActionEtat, ETATUP, FContenu.FocusState, FenetreState. Whether FenetreEtat.Close really matches the value Fenetre writes for a closed window is unclear. I am moving every comparison to the shared uint-backed FCState and casting, the same way ActionsF already casts, rather than patching each old enum to line up.

The edits are mechanical: FCState.closed is 0, and the loop's first-match logic stays the same. Other classes already make the same switch, and the old enums probably need a look for remaining uses. A test should check that only an entry in the closed state (0) is picked, and that entries that are open, opening or closing are skipped.